Exporting a selection to a password-protected .7z archive does not work reliably. The export runs in the background, but the archive step reads the password from the dialog's password box off the UI thread. The export should finish and use the password that was entered.

In this export handler I set the busy indicator, then start the work with Task.Run. Inside that background lambda, ExportZip receives dialogPassword.txt_password.Password directly. A WPF control belongs to the dispatcher thread that created it, so reading its Password property from a thread-pool thread probably throws a cross-thread access exception. That exception would abort the export before the archive is written. The fix is to capture the password into a local string on the UI thread, just before Task.Run, and pass that local to ExportZip.

I could instead wrap the read in Dispatcher.Invoke inside the task, the way the code already does for the completion message. A plain local captured beforehand is simpler, though. It also fixes the value at the moment the user confirmed. The same pattern of reading txt_password.Password inside Task.Run probably exists in the other export paths, so those need the same capture. A test should confirm that an exported archive is encrypted with the entered password.